In the cash list, when a row's "Other" value isn't filled in, the code stores an empty string. That breaks things whenever the "Other" column is not a string type, and it also means "no value" is not a real empty value. Rows with no "Other" value should come out as truly empty (null).

In the loop over drCashList rows, each TranForm branch ("SO"/"PO", "IN", "NL" and the one before them) fills drCashList["Other"] when there is something to show. Its else branch assigns "" instead. If "Other" is typed as anything other than string, say a numeric or date column, assigning "" probably throws an ArgumentException or fails conversion. Even when the column is a string, an empty string is not the same as a missing value to filters, sorts, grid formatting or later IsNull checks. DBNull.Value is the proper empty marker for a DataRow and works whatever the column's type is.

I am changing all four else branches the same way so that every TranForm ends up consistent. The column also has to allow nulls; that still needs a check where the table is built. Any code further down that compares "Other" to "" should probably be checked too. A test should confirm that rows without an "Other" value come out as DBNull for each TranForm, and that populated rows are unchanged.